A user without the add or edit right for meter reader codes can open the reader code pop-up, but its Save button still looks and acts enabled. Save should be disabled in both add and edit mode, so the form opens read-only in effect and nothing gets saved.

Right now, in both the add-mode and edit-mode branches, the code checks a right: 8668 in one and 8267 in the other. When CurrentUser.HasAccess returns false, it appends the result of EnableDisableNavigationButton("nbMeterReaderCode", "btnSave", false) to res. The comment says the pop-up opens but Save is disabled. The button still ends up usable, though. The likely cause is that the third argument is a "disable" flag rather than an "enable" flag, so passing false leaves Save enabled. I still need to check its signature to confirm this. The smallest fix is to pass true in both branches. Both calls stay inside their existing HasAccess guards, so users who do have the right are not affected.

A test should run a site where those rights are denied. It should open the applet in add mode and check that btnSave is rendered with disabled. It should then post a save and confirm that no MeterReaderCode row is written, and finally open an existing code in edit mode and check that Save is disabled there as well.